In the code that builds the owner and plot comparison rows, each row is added to the list only when at least one of its fields is non-empty. The check currently goes through a throwaway local string that is built and then used exactly once. The same pattern appears in both the owner section and the plot section. I want this check tidied up so each place reads as a single plain condition. Which rows get added must not change. This is a readability cleanup with no change in behaviour, and it keeps the two comparison blocks consistent.

Right now, in both the owner block and the plot block, the code does three things. It builds `tmpItem` with the struck-through visibility flags. It declares a local `tmpItemSTR` that joins every displayable field of `tmpItem`. It then adds `tmpItem` to `KhatOwn1` only if that joined string has a length greater than zero. For owners, the joined fields are `ownname`, `gender`, `nidnum`, `bregnum`, `fathernam`, `mothernam`, `spousenam`, `phone01`, `address01` and `ownrarea`. For plots, they run from `pltnum` through `cpltnum`. The local has no other purpose. It exists only to feed one `Length > 0` test on the next line.

The reason to change it is clarity, plus probably avoiding the same local name `tmpItemSTR` being declared in two places. If both blocks ever end up sharing a scope, that duplicate name could clash. Even if they never do, the identical name makes the two blocks easy to confuse when reading. The cleanest fix is to put the concatenation straight into the `if` condition in both spots. I considered a helper method that checks "any field non-empty". But each item type has a different field set, and the check appears only twice. A helper would add indirection for very little gain, so I keep the change local and minimal.

Behaviour has to stay identical. In C#, string concatenation treats null operands as empty, so a null field causes no exception either before or after this change. The condition itself does not change: it is still the whole joined length compared with zero, and it still adds to `KhatOwn1`. Field order within the concatenation does not affect the length, but I keep the same order anyway so the lists are easy to compare. The colour assignments that follow each check are left untouched.

Nothing else should need to change, since the removed local is never referenced later in either block. A test should pin down two cases for each of the owner and plot paths. When every field is empty, the item is not added to `KhatOwn1`. When any single field is non-empty, it is added. Ideally both cases also run with some fields null, to confirm there is still no exception.